In the templating code's marker-substitution method, the loop variables are single letters (`e`, `s`). That makes the processor pass and the substitution loop harder to read than they need to be. Rename them to descriptive names, with no change in behaviour, so the method reads clearly for whoever maintains it next.

The method collects every marker key from the regex matches. It runs each entry of `_Data.SymbolProcessors.Values` over that key set, then walks the matches in text order. For each match it looks up `Symbols[key]`, which throws for an unregistered marker, copies the text between markers, and appends the symbol's `Value`. The logic is fine. The trouble is naming: `e` for a processor delegate reads like an event argument or exception, and `s` for a symbol reads like a string, which is confusing right next to `sb` and `start`.

I'll rename `e` to `processor` and `s` to `symbol`. Both are local, so nothing outside the method changes. `symbol` doesn't collide with the `Symbols` property, because C# is case-sensitive. There are no edge cases, and no new test is needed. The existing substitution tests should still pass unchanged, and that includes the case where a missing key throws.